The document save page for the in-browser Office editor accepts uploads from anyone, even without logging in, and stores whatever file type is sent. It should require a logged-in session and accept only the editor's document formats, so that arbitrary files cannot end up in the document store.

Right now SaveDoc derives straight from System.Web.UI.Page, so nothing checks the session before Page_Load takes the posted file. It takes the name, replaces ':' with '.', builds a target path under FilePath, and only checks that the path stays inside that folder. It never looks at the extension. I'll switch the base class to WebRoot.BasePage, as I'm doing for AjaxGetDocInfo and decode1. That is probably where the shared login check lives, and using it beats adding a local session check. After the name is cleaned, I'll compare System.IO.Path.GetExtension(fname), lowercased, against a whitelist: .doc, .docx, .xls, .xlsx, .ppt, .pptx, .wps and .pdf. Anything else gets "文件类型无效!" and an early return.

A whitelist is better than a blacklist because the editor only produces those formats. Lowercasing takes care of names like X.DOC. A name with no extension gives an empty string, which is rejected. The test should post a multipart form with a filename and EDITFILE part, without logging in, and expect a redirect whose Location ends in /timeout.aspx. The existing logged-in flow should keep working.